In the cursor-centering code, the locals that hold the previous cursor positions are named oldC and oldD, even though they hold CursorA and CursorB. Readers could take them for the centre c or the half-distance d. The names should match the cursors they hold, and behaviour must not change.

The method takes the chart's slot, computes its width v and centre c, and snapshots CursorA and CursorB into oldC and oldD. From their gap it derives the half-distance d. If d is not positive, or if 2d is at least v, it falls back to v/6. It then places a and b around c. keepOrder, computed as oldC <= oldD, decides whether every slot gets (a, b) or (b, a). Nearby there are locals called c and d, so oldC and oldD look like earlier values of c and d rather than of the A and B cursors. That makes the keepOrder comment harder to trust.

I'm renaming them to oldA and oldB, which matches the other renames of unclear locals in the views. The renamed variables keep the same initialisers. Math.Abs, the fallback to v/6 and the keepOrder comparison all stay exactly as they are. A test should check that reversed cursors keep their left/right order after centering, and that a zero gap still gives v/6.